The persistent model classes, starting with OpenTradeQuantityAdjustmentObject, cannot be constructed against a specific UnitOfWork. They need to be, so that new records are created in, and loaded into, the session that owns them. Every persistent class in the model should support this consistently.

Today OpenTradeQuantityAdjustmentObject declares no constructor of its own. It only has the parameterless constructor the compiler provides implicitly, so nothing lets a caller or the persistence layer hand it a UnitOfWork. The fix is the usual pattern: a public constructor taking a UnitOfWork that only forwards to base(unitOfWork). I leave out any extra logic. Per-instance setup belongs in AfterConstruction, which other model classes already override, and the lazily built type-safe ID property stays as it is.

The same constructor has to go on every persistent class. Abstract bases such as ParameterBaseObject and SavedValueBaseObject get a protected one. OpenTradeQuantityObject probably needs one too, or this call won't compile, which still needs a look. A test should create the object through a UnitOfWork, commit, and reload it in a fresh session.